The main form has some needless noise. It casts LengthDisplayDecimals to decimal when loading the calculation page, and it checks for Enter in the form's key handler by comparing KeyValue to an int-cast key. Tidy both so the intent reads plainly, without changing behaviour.

When the calculation page loads, the code sets numericUpDownLengthDecimals.Value from CurrentAlignment.LengthDisplayDecimals with an explicit (decimal) cast. The property is probably an integer type, and C# converts integers to decimal implicitly, so the cast adds nothing. I still need to confirm the property's type. If it turns out to be double or float, dropping the cast would not compile. FormMain_KeyDown compares e.KeyValue to (int)Keys.Enter. Using e.KeyCode == Keys.Enter states the intent directly and avoids the int round-trip. This matches the same cleanup going into the library's OnKeyUp, which stops using the magic number 46 and tests Keys.Delete instead.

For plain Enter, KeyCode and KeyValue should give the same result, so the Validated invocation for textBoxAlignmentName should still fire exactly as before. A quick manual check is enough: press Enter in the alignment name box and confirm it commits, and confirm the decimals spinner still shows the stored value.